When a download fails, the update dialog still closes reporting success, so the main window goes away as if everything installed. Choosing Abort on a download error only skips the rest of that product and carries on with the next. I want failures to be reported back as failures, and Abort to stop the whole install.

Today the worker thread's loop answers Abort with a `break`, which leaves only the inner loop. The outer loop then moves on to the next product. Any exception lands in the catch, which sets `this.DialogResult = DialogResult.None`. That assignment runs on the worker thread, and it is overwritten anyway. Once the thread finishes, the timer tick sets `DialogResult.OK` and closes the form. So the caller always sees OK.

I'll keep the outcome in a field on the form, `threadResult`, which starts as OK. The catch sets it to Abort, and the timer hands it to `DialogResult` on the UI thread. To make Abort end everything, I'll throw `OperationCanceledException` instead of breaking, so it goes through the same catch. That is simpler than adding flags to each loop. The tests should pin down three things. A missing file leaves the main window visible. Answering Abort keeps the old file and installs nothing for the following product. Message boxes need a configurable answer for this, not just being closed.